The watch-assist module is hard to read because many of its variables carry numbered placeholder names. The settings dialog builds its tree from root1, root2 and root3, its spinner grids use button1 and button2, the tip animation uses d1 and t1, and the second market snapshot is held in unusual_event_requestor1 and handled by handle_requestor1. A reader has to trace each one to learn what it is. I want every such name to say what it holds: the trade, quote and bid/ask groups, the plus and minus buttons, the Shenzhen request. Behaviour must not change at all.

The code works, but its names don't explain it. In the settings dialog, three TreeViewCheckItem roots are created as root1, root2 and root3. Their HeaderRefKey values say they are the trade, quote and bid/ask unusual-action groups, and they are stored under "check_node/cjyd", "check_node/zsyd" and "check_node/gdyd". Only the trade and quote roots are added to tree_view at once. The bid/ask root is filled and added only when level2_enable is set. The trade and quote roots' Click and ContentLab handlers collapse buypanle and julspanle and shrink set_window back to 340, while each one's Collapsed handler hides one editor and shrinks the dialog only when the other editor is already collapsed. With numbered names you can't tell which group a handler belongs to without scrolling back to where the root is built, so I will call them trade_root, quote_root and bid_ask_root.

The same problem shows up elsewhere. The two spinner builders each make a "+" and a "-" button through make_button and name them button1 and button2. I will rename these to plus_button and minus_button in both methods; they are separate locals, so the two renames don't interfere. The tip animation uses d1 and t1, which become rise_animation and one_second. The unit label next to the numeric editor is num_set_label1, which sits right beside num_set_label and is easy to confuse with it, so it becomes num_unit_label. The sort comparison lambda's rep1 and rep2 become first_item and second_item. The two foreach loop variables over the favourite and single-security lists become fav_data and single_data.

The request chain needs the most care. The first reply handler sends a second UnusualEventRequestArgs for Markets.ShenzhenStockA and keeps the requestor in the private field unusual_event_requestor1. The cleanup path cancels that field and clears it to null. Its callback is handle_requestor1. I will rename the field to shenzhen_unusual_event_requestor, the method to handle_shenzhen_requestor, and the local args to shenzhen_request_args. The field and the method are private, but I still need to check that nothing else in the class refers to them by name, such as another partial part.

I considered leaving the set_window lambdas alone, but their numbered parameters are the ones that would bite during a rename. The Loaded handler uses sender1/e1, and the CloseButton.Click lambda nested inside it uses sender2/e2. I want the inner one to read as plain sender and e. That only compiles if no enclosing scope already defines sender or e, so the outer Loaded lambda takes loaded_sender and loaded_args. I still need to check the enclosing method's own parameters and the sibling handlers inside Loaded that call e.Handled, to make sure the new names don't collide or shadow anything.

I am deliberately renaming only, not restructuring. The three root blocks and the two spinner builders are obvious candidates for a shared helper, but merging them would change when handlers are attached and how the dialog heights are set. That would turn a no-risk readability fix into a behaviour change. Every call stays in its current order: all_items_checked runs after the children are added, bid_ask_root is added under the level2 branch, and the TreeItemData_list entries keep the same keys.

Since behaviour has to stay identical, the main check is that the project compiles and nothing else refers to the old names. A test or manual pass should confirm several things. The settings tree still shows the trade and quote groups, and the bid/ask group appears only with level 2. Clicking the trade or quote root still hides both editors and sets the dialog height to 340, and collapsing one hides its editor and sets 340 only when the other editor is hidden. The plus and minus buttons still step by 100 and by 0.1. The Shenzhen snapshot request is still sent after the first reply, and it is still cancelled on cleanup.